The client's server-time estimate follows the device's wall clock, while the dummy server stamps mines, upgrades and training from the game's own running clock. Because the two clocks disagree, timers on each side drift apart. The client's server time should follow the same game clock so both agree.

Today ServerTimeData.Init stores serverTime minus DateTime.UtcNow as the offset, and GetServerTime adds that offset back onto DateTime.UtcNow. Login passes DateTime.UtcNow as the server time, so the client effectively reports the system clock. The dummy server, though, takes its times from Time.realtimeSinceStartup through ConvertToUnixSecondsUTC, which now anchors to the Unix time at startup. The two sources can disagree, and a change to the system clock moves only the client's. I want a single clock. The dummy server reads the game clock in many places, so moving the client onto it in this one class is the smaller change. I give the class a private ClientTime built from realtimeSinceStartup through ConvertToUnixSecondsUTC and use it in both Init and GetServerTime. Login must pass the same game-clock value.

Everything is truncated to whole seconds. The Math.Max guard on lastReurnedServerTime stays, so the value still never goes backwards. A test should check that, right after login, GetServerTime matches the dummy server's ConvertToUnixSecondsUTC value for the same moment. It should also check that repeated calls never decrease.